The invoice grid setup, like several other forms, wraps simple column, element and form accesses in explicit casts that the compiler doesn't need. This clutters the code and hides intent. The wanted outcome is the same behaviour with those redundant casts gone, so the code is easier to read and maintain.

Right now, after adding the sort descriptor so the newest invoices come first, the code sets the HeaderText of the Date, Invoicenumber, GrossAmount and Name columns. Each column is first cast to Telerik.WinControls.UI.GridViewDataColumn. HeaderText is probably reachable from whatever type the Grid.Columns indexer returns. If it is, the cast adds nothing. The string indexer would return null for a missing column, and the cast would pass that null through. So either way a missing column ends in a null reference. Dropping the cast should not change runtime behaviour, only readability.

I plan to index the columns directly and keep the header strings and the BestFitColumns call exactly as they are. The same cleanup applies to similar redundant casts elsewhere: the SalesRate alignment, the ribbon combo parent lookups, the invoice button ForeColor, and the MdiChild owner assignment. Where a cast is a real downcast, such as to StackLayoutPanel, I keep it. The build succeeding is the main check. A quick test should confirm that the headers and the sort order still appear.